When an appointment is edited in Outlook while the background calendar sync pass is running, that edit is never sent to ZALDAZO. Once the pass has read the calendar, any change made before it finishes is treated as already synced, and later passes skip it. Users then see stale locations or times on the ZALDAZO side with no sign that anything was missed. Every change made during a pass should be picked up by the next pass. If that occasionally means an item is sent twice, that is acceptable.

The background pass (ThisAddIn.AutoSync) fetches from ZALDAZO, then calls RDOSyncNewAppointments and RDOSyncUpdatedAppointments with sa.CalendarLastSyncDate. Only after all of that does it write CalendarLastSyncDate = DateTime.Now, over freshly loaded settings. So the stored mark is the end of the pass. An appointment modified after RDOSyncUpdatedAppointments has read the calendar, but before the pass ends, has a modification time earlier than the new mark. The next pass's updated-since query skips it, and the edit is lost for good.

The fix is to take the timestamp when the pass starts, before the first ZALDAZO call, and store that instead of the end time. I will keep the existing practice of writing over a freshly loaded MSOServiceAccess, because the settings window may have saved meanwhile. Moving the Now call earlier in the sequence would only narrow the window without closing it, so I use the start. The cost is overlap: anything the pass itself touched, or anything changed during it, falls after the stored mark and will probably be sent again by the next pass. Resending an update should be harmless, but I will say in the comment that changes made during a pass are left for the next one.

The existing test, ASecondPassSendsOnlyWhatChangedAfterTheFirst, asserts that the second pass logs exactly one UpdateCalendarItem. That is the wrong thing to require once overlap is expected, so I am dropping that assertion. I am rewriting the test to reproduce the real race.

In the new test, "Team lunch" is created and synced first, and CalendarLastSyncDate is set to now. After a one-second sleep, "Call" is created. A log writer on host.Service hooks the first UpdateCalendarItem; at that point it waits a second and changes the lunch's location to "Cafeteria", exactly once. That is after the pass has read the calendar. The sleeps keep the modification times clearly apart from the stored marks, in case timestamp resolution is coarse. Two passes run, and the test requires the lunch schedule's Location to be "Cafeteria". This fails while the mark is the end of the pass and passes once it is the start.